When the inventory grid is read-only or several groupings are selected, there is no add row. Items added in that state are inserted before the last row instead of at the end. The add-row index also drifts, so later inserts land in the wrong place. New items should appear after the existing rows, and the add row should come back in the right spot once editing is allowed again.

When a row is missing for an item, the code inserts it at _addRowIndex if that is non-negative, and otherwise at Math.Max(0, Rows.Count - 1). That fallback assumes an add row sits at the end and must stay last. When MultipleGroupingsSelected or IsReadOnly is true, RemoveAddRow runs, so no add row exists. The new item then lands one position too early, before what is really the last item. On top of that, _addRowIndex is incremented on every insert regardless of state, so it drifts away from any real position. Also, removing the add row never resets the index, so a stale non-negative value can still steer inserts.

I'll reset _addRowIndex to ADD_ROW_DEFAULT right after RemoveAddRow. I'm assuming that constant is negative, since the fallback branch keys off `_addRowIndex >= 0`, but I still need to check that. With no add row, the fallback should append at Rows.Count. I'll increment _addRowIndex only when it is valid and the insert happened at or before it, because only then does the add row actually shift down.

The sibling-based index computed from GetNextSiblingNotAttached may also move itemIndex, so that guarded comparison matters. Tests should cover three cases: adding items in read-only or multi-grouping mode appends them last; inserts before the add row keep the add row last; and toggling back to editable places the add row correctly.